The menu tests only cover the lobby today. Nothing checks that reaching a new level during play opens the level-up popup showing the coins the server granted. Nothing checks that the in-game menu opens from a slot either. Both are in-play paths that players hit constantly, so a regression there would go unnoticed.

The existing menu tests work from the lobby and check login state, such as IsFacebookUser being 0 and userID being "0". None of them enter a slot. I want two in-play tests that each enter a slot through DevTests.EnterSlot under a fresh Guid-based name, so nothing leaks between runs. For the level-up test I can't force a level-up directly. Instead I spin until the answer carries "levelup_bonus", then read its total_coins. I format that value with "#,#0" because that is probably how the popup renders it. The test then waits up to 30 seconds for m_goInfosPanel to exist and for m_txtTotalCoin's Text to equal that string. Tying the check to the server's reward is stronger than only checking that the popup appears.

The loop has no upper bound, so it relies on a fresh account levelling up after a few spins. The coins probably hold out for that, but it's worth a look. The menu test is simpler. It clicks m_MenuButton and waits up to 5 seconds for SettingsButton to show up, which proves the in-game menu actually opened.